The auto email info classes read and expose more than anything uses. STLAutoEmailTemplateInfo loads a template name, and AutoEmailTemplateBodyInfo pulls every column of the template body (sender, subject and body) even though callers only need the template id and the sender address. The related classes should carry only what is consumed: the template lookup should give just the auto email template id, and the body lookup just the id and sender. The aim is to keep the data objects lean, make queries say what they need, and stop failing on columns nobody reads.

Right now STLAutoEmailTemplateInfo's fetch selects auto_email_template_id and template_name from auto_email_template, and Read casts template_name to string into TemplateName. AutoEmailTemplateBodyInfo runs "select *" on auto_email_template_body and reads email_from, subject and body, casting each straight to string. Those hard casts throw if a column holds a DB null, so an unused subject or body that is empty in the database can break the fetch of a sender that is actually wanted. The "select *" also ties the class to the table's full shape.

I'm going to drop TemplateName, Subject and Body, and narrow both queries to name exactly the columns that Read still uses: auto_email_template_id alone for the template info, and auto_email_template_id plus email_from for the body info. I'd rather trim than make the casts null-tolerant, because nothing reads these values and keeping them only preserves dead surface. The class summary changes to say it carries the sender. The same cleanup is happening elsewhere (UserID leaves UserInfo and the identity, PmSchedulerInfo's recurrence fields become private), so this fits that trimming.

Before removing the properties I still need to search the solution for TemplateName, Subject and Body on these two types; any caller, including the email agent tests, would stop compiling and needs a look. email_from and auto_email_template_id keep their hard casts, so a null there still fails as before. A test should confirm that both fetches still return the right id and sender for a seeded template, including a row whose subject and body are null.